The entry screen's dialogs play a sound effect (SoundManager.SE_02) before the contents download has happened. That sound is not among the persistently downloaded packages, so a fresh install cannot play it. The startup contents list should include it so it is available from first launch.

Today the download test expects the imported contents list to hold 137 Android bundles. After the download it checks that a couple of persistent assets can be loaded, the "tutorial" tutorial and the "bgm_title" BGM. Nothing asserts that a sound effect is there. The entry screen opens dialogs that sound SE_02 before the contents download runs, so that SE has to come with the persistent packages rather than with the later downloads. Adding it to the contents list brings the count to 138. Every entry must still end in "_Android.zip", which the existing Assert.All already covers.

The test should pin down both the new length and that PersistentAssetLoader.GetSE(SoundManager.SE_02) returns something after the download completes. It belongs next to the tutorial and BGM checks, with a comment saying why this SE must be persistent. I still need to check that the fixture contents list really gains exactly one entry.